The game scripts carry prefab and art fields that nothing reads any more: debug point, wall pin and drain prefabs on GameController, a duplicate set of chain, shackle, rope and goop prefab references that Particles already holds, an off sprite on the gate button, and two end points on the push collider. The prefab builder used in tests still fills every one of them, so it depends on dead fields and blocks their removal. I want the dead fields gone and the builder to supply only what the scripts actually read. Children it builds under a parent should also start at that parent's origin.

The builder today creates blank art and every prefab as assets that receive no messages until cloned. Its game controller asset is described as carrying all of GameController's, Particles' and Background's fields, the way the editor's prefab would. So it assigns debug_point_pref, shackleWallPin_pref, ropeWallPin_pref and drain_pref. It mirrors the Particles arrays back onto GameController through scoreChain_long_pref, scoreChain_short_pref, linkedChain_pref, chain_big_pref, shackle_pref, rope_front_pref, rope_back_pref, goop_front_pref and goop_back_pref. It sets Button.offSprite and builds point1 and point2 children for PushCollider. The scripts are probably dropping these fields, and once they are gone the builder will not compile against them. I would still check with a project-wide search that nothing else reads them.

I could keep the fields and leave the builder alone, but that keeps the duplication between GameController and Particles. The chain prefabs would then have two owners that can drift apart. The cleaner course is to let Particles own its arrays, have the builder fill only the Particles fields, and change the doc comment to say the asset carries the fields the scripts read. Rewriting the comment matters, because "as the editor's prefab of it would" promises completeness this builder no longer aims for. The same cleanup probably reaches other scripts. HiddenSpike.create, for example, stops hand-rolling its instantiate and parent setup and goes through AttachedItem's shared creation path with spike_sheath_pref. That path still has to place the object at the given local coordinates with the given rotation and set chunk and shape, as the old code did.

When obj parents a new child, it currently assigns transform.parent, which keeps the child's world position. If the parent was moved or built away from the origin, the child would end up offset from it, unlike a child authored inside a prefab in the editor. Zeroing localPosition right after parenting makes every child start at its parent's origin. Helpers like at() can then place it relative to the parent. Without a parent, nothing changes.

A test should pin down a few things. The builder must compile and produce a game controller whose Particles arrays are populated, including both score chain prefabs with their wall bit. A child built under a parent must report a zero localPosition unless it is positioned explicitly. HiddenSpike.create should still return a spike parented to the chunk with the requested local position and rotation, and with chunk and shape set.